After changing the display language and agreeing to restart CalleVio, the app does not come back cleanly. The old process can hang on exit and keep holding the global hotkeys. Restarting should behave like a normal Quit followed by a fresh launch.

When the language override changes, the handler saves settings and asks for confirmation through VsUi.ConfirmAsync. On "Yes" it calls Application.Restart directly. Restart goes through Application.Exit. That skips whatever this TrayContext does on an ordinary Quit, so the tray icon is left for its finalizer to clean up. Under Mono that finalizer hangs. The old process then stays alive, and its registered hotkeys stay held, so the new instance probably cannot register them.

The fix is to run the same teardown that Quit uses, by calling ExitThread on this ApplicationContext before Application.Restart. I'm assuming ExitThread is overridden here to dispose the tray icon and release the hotkeys; that still needs a check. I won't duplicate that cleanup inline. Restart still has to spawn the new process afterwards, and it should run even though the message loop is already ending. A test, realistically a manual one on Mono, should confirm that the old process exits promptly and that the restarted instance gets its hotkeys.